The sea fishing test currently runs the whole sequence without stopping: it clicks PierEnd, then Throw, then the water. It needs to get through the scenario scene that plays when the boat heads out to sea, so the test runs the catch as a player would and checks that the fish caught is a "Sea" fish.

Right now the test clicks Main/Spots/Beach/FishingSector/PierEnd, waits 3, and goes straight on to Main/Canvas/SeaFishingUI/Panel/Throw in the same Run call. Clicking the pier end probably starts a scenario, the boat heading out to sea, and that dialogue has to be read before the sea fishing UI takes input. If it isn't, the Throw click lands while the scene is still up, nothing gets caught, and the Single over GetFishingDatas finds no entry with CatchAmount > 0.

I'll split the Run. The pier click and its wait stay first. Then game.ReadScenario() clears the boat scene, and after that come the throw, the water click and the waits. That helper on the game host is what the test suite uses, or will use, to advance dialogue. The helper reading and keying Return in the hotel help tests suggests a similar loop, but I'm not copying it here: a shared call keeps this test from hard-coding how many lines the scene has. The test should still pin down that exactly one kind of fish is caught, with the CatchRates forced to 1f, and that the caught fish's place is "Sea".